When the provider version string carries a label ahead of the number, such as "Version: " before the first dot, GetProviderVersion throws a FormatException instead of returning a major version. It should pick out the major number, or quietly fall back to 0, the same way the no-dot path does.

Right now, when providerVersion contains a '.' after position 0, the code passes everything before the first dot to Convert.ToInt32. Non-digit text there other than surrounding whitespace or a leading sign, such as a leading label, makes that call throw. Only the branch without a dot catches parse errors, so one malformed string takes the caller down instead of leaving providerMajorVersion at 0. I'll take the substring before the first dot and walk back from its end over digits only. That keeps the run of digits directly before the dot, and I parse just that run. I won't strip a fixed prefix, because labels probably vary. I'm also wrapping the parse in a try/catch that swallows the error. If the digits before the dot are empty (as in "abc.1") or too large for an int, the method quietly leaves the value at 0, the same as the no-dot branch intends.

The same parsing is copied in at least two other places that I'm updating too, including the one that uses the variable `s` and XmsSessionImpl.tc. Tests should cover:
- "7.5.0" gives 7
- "Version: 8.0" gives 8
- "abc.1" gives 0 with no exception
- an overflowing digit run before the dot gives 0